The suggestions dialog decides whether to show the US-customary slope-units label by comparing the project's unit system against an unrelated constant, IS.US_CUSTOMARY. Other callers compare against different enums too. The check should test for US units against the project's own unit-system type, so the label matches the project.

Right now FormSuggestions checks that a project exists and that GetProject().UnitSystem equals IS.US_CUSTOMARY. Only in that case does it set lblSlopeUnits to string "8006". Otherwise the default label stays, and the comment says that covers the case with no project open. IS.US_CUSTOMARY does not look like the type that UnitSystem is declared as. Elsewhere the same property is compared against UnitSystems.US, UnitSystem.US and even wdt.UnitsEnum.mg_l. The fix is to compare against the project's own enum, FieldCatalog.TUnitSystem.US, the same one the manhole-width and profile-view code is moving to.

I keep the null guard and the "8006" branch as they are, so the no-project default still holds. The WatershedDelineator checks are probably being pointed at a usUS member rather than US. I should confirm which TUnitSystem member really means US customary before relying on .US here. A test should open a US project and an SI project and check the slope label each time, then repeat with no project open.